When the server enables Facebook photo import, the account page should offer an "Įkelti nuotraukas iš Facebook" option. Tapping it should start the external Facebook login. If that sign-in is cancelled, the user should land back on their own main page rather than being stuck or shown an error.

The test setup signs in as rasa@example.com and opens the account index through a dr://account/index link. Once the server turns on Facebook import, that page should show a grid labelled "Įkelti nuotraukas iš Facebook". I still need to check how the account page decides which grids to render from the server response. I also need to check whether the app can already open an external-login URL and how it handles a cancelled external login. Both probably need work in the other files, in the page model and in whatever hands the link off to the phone.

The test pins down two things. First, tapping the grid prints a request containing "externalapplogin/facebook", which is the visible trace that the external flow started. Second, the simulated sign-in is cancelled, and the shown page is then "MainPage \"Rasa, 29\"". I check the printed output rather than internal state because that matches the surrounding tests, which drive the app through taps, links and WaitFor. The cancel path is the edge case that matters, because that is what the test harness exercises. Any navigation it leaves behind must return the user cleanly to their profile.